A JobInfo can already be written out as an XDoc with Serialize, but nothing reads that document back, so a job cannot be rebuilt from its stored or transmitted XML. I want JobInfo to be reconstructible from what Serialize produces. That covers user, project, job id, render output settings, device configuration, last completed step, output folder, server URL, submission date, attempt count, status, paused flag, processor status and per-processor metrics. Bad or incomplete documents should not crash the caller; they should simply yield no job. Separately, the unused logging import in this file should go.

JobInfo has a Serialize(bool) method that builds an XDoc, and it has AddProcessorMetrics for attaching metrics, but there is no inverse. Anything that receives a job document has no way to turn it back into a JobInfo. The Daldarix.Common.Base.Log using is also unused and can be dropped, like the similar imports in the neighbouring files.

I'll add a static DeSerialize(XDoc) that mirrors the element names Serialize writes: "user-name", "project-name", "job-id", "last-step-completed", "output-folder", "server-url", "original-submission-date", "job-attempts", "job-status", "is-paused", "processor-status" and "processor-metrics/processor". The plain string fields go through DreamParser.GetValue. For the date and the bool I'll use the XDoc accessors and fall back to DateTime.MinValue and false. The RenderOutputSettings and RenderDeviceConfiguration children are XmlSerializer payloads. I'll take their XmlNode, wrap it in an XmlNodeReader (hence the System.Xml import) and run it through the existing RenderOutputSettingsSerializer and DeviceConfigurationSerializer, passing null when the node is absent. ProcessorStatus and ProcessorMetrics already have their own DeSerialize methods, so I'll delegate to them. A metrics entry that comes back null is skipped instead of being added.

The failure modes are concrete. Guid parsing and ushort.Parse can throw FormatException or OverflowException. Enum.Parse throws ArgumentException for unknown names, and so does a null value. XmlSerializer wraps its failures in InvalidOperationException. I'll catch exactly those four and return null, as the doc comment promises, and let anything unexpected propagate. I don't want a catch-all. ArgumentNullException is covered because it derives from ArgumentException. One thing still to check is what DreamParser.GetValue returns for a missing element, null or empty, since that decides which exception comes out. Either way the result is null.

Tests should round-trip a fully populated JobInfo through Serialize and DeSerialize and compare every field, including multiple processor metrics. They should also cover a job with null settings and device configuration, and one with no processor status, which should come back null. Documents with a malformed job-id, an unknown job-status, an oversized job-attempts and a corrupted RenderOutputSettings node should each return null rather than throw. I should also confirm that Serialize really writes the names I'm reading, particularly the date format that AsDate expects.